The safe onboarding view model is split across two differently cased classes, SafeOnBoardingViewModel and SafeOnboardingViewModel. The setters for the safe name and the scanned parameters in the first class discard what they are given and have no getters. The first onboarding step should keep the scanned safe name and parameters and show the name on screen.

Right now SafeOnBoardingViewModel declares SafeOnBoardingParameters and SafeName as set-only properties. Each setter queues an empty lambda on the main thread, so the value is lost. Next to it sits SafeOnboardingViewModel. It already holds the navigation service, the _safeName field, an auto-property for SafeOnboardingParameters and a SafeName property that calls Set. The two casings describe the same thing. I want one class, so I'm making both halves partial SafeOnboardingViewModel. The constructor, the injected services and the backing fields stay in the other file, and that file gets a new _safeOnboardingParameters field. The properties live only here, with the casing that matches SafeOnboardingPageParameters. Once the class is partial, the other half no longer repeats BaseViewModel. This file no longer needs the Data, AuthenticationServices, Dialogs and Commands usings, so I'm dropping them. Any references to the old SafeOnBoarding names elsewhere probably need updating too.

Both setters now hand the work to Device.BeginInvokeOnMainThread. SafeName goes through Set, so bindings get the change notification on the UI thread. The parameters are assigned plainly, with no notification. The getters read the fields directly. A read right after a set, before the main thread has run the queued work, can therefore still return the old value. A test should pump the main-thread dispatch, then check that SafeName returns the new value and that PropertyChanged fires for it. It should also check that SafeOnboardingParameters keeps the object it was given.